Automatic station numbering goes wrong when a station's default name comes from a device model containing characters such as dots, parentheses or plus signs. Those names can match unrelated names or fail to match real default names, which gives wrong or duplicate numbers. Names should match literally.

In ControlStationList, the default name is either DefaultItemBaseName or whatever GetDefaultNameBasedOnModelInfo returns for the first device's ModelInfo. That string is trimmed and pasted straight into a regex pattern, anchored, followed by a space and a captured run of digits. A model-derived name like "X-1.5 (Pro)" or "Panel+" gets read as regex syntax. The dot matches any character, the parentheses become a group that shifts which group is first, and a plus or bracket can change the meaning or even make the pattern fail to parse. So which stations count as default-named, and which number is taken as the highest, can be wrong.

I'll pass the trimmed name through Regex.Escape before building the pattern. Then the literal name and the existing " ([0-9]+)" suffix stay as they are. I'm escaping instead of dropping the regex for a prefix check because the capture of the number probably drives the numbering that follows. Escaping also keeps the capture group as the only group, so any read of group 1 stays correct. Tests should cover a name with a dot, one with parentheses, and one with a plus sign. "Station 012" should still match, and "Station 012a" should not.